The event controller misbehaves in two cases. Setting Paused to the value it already has is not harmless. A redundant false shifts every ticket later. A redundant true restarts the pause clock, so time already spent paused is lost. Separately, a ticket whose condition is still false is put back to wait, yet its FSM next ticket gets scheduled anyway, so the chain runs out of order. Both should behave correctly and be covered by tests.

In the controller, the Paused setter always acts. Setting true stamps dtTimePaused with the current time. Setting false calls Pause_Ended, which moves tickets later by the paused span. Repeating a value therefore reruns this work. The fix is to return early when _bolPaused already equals the new value. In the handling loop, after a ticket is processed, a ticket that does not auto-repeat falls through to rescheduling EventTicket_FSM_Next. That happens even when a false condition has already put the ticket back in the list, so Valid is true again and the ticket never ran. I'll add a !Valid check to that branch. This is better than tracking separately whether the handler ran, because being back in the list already records that.

For the FSM test, I'll build "first" with the overload that takes a condition and a 30 ms retest delay, gated on a flag. After pumping 200 ms, nothing should have run and next should still not be Valid. Then I flip the flag and expect "first" then "next". For the pause test, I'll set Paused to false while the controller is not paused and assert that Ticks is unchanged. Then I'll pause, sleep 50 ms, set true again, and pump 300 ms. After unpausing, the shift must be at least 350 ms. That proves the repeated true did not reset the pause start. The lower bound rises from 300 to 350, and the upper bound stays at 2000.